Nothing records when the desktop program last got a scan's result from the update engine, so it cannot tell the user when updates were last checked. The engine should remember when a scan last produced a result, and that time should stay readable afterwards.

Right now GetScanResult looks up the operation in _operationContainer, casts it to ScanOperationResult, and returns its Updates, or null when there is no such result. The time of that event is kept nowhere. I want to stamp the time at that exact point. Stamping when the scan starts would be wrong, because a scan that fails or is cancelled would then count as a check. So I set RALTARIOCfg.LastCheck to DateTime.Now only when the cast result is non-null. A missing or unfinished operation leaves the stored value alone.

I also need a GetLastCheck accessor on the engine side. It returns RALTARIOCfg.LastCheck, which defaults to DateTime.MinValue, and callers should treat that as "never checked". This requires the App.Core configuration using and the new ConfigValue<DateTime> in RALTARIOCfg. Whether ConfigValue persists across restarts needs a look.

Tests should cover three things:
- MinValue before any scan.
- A roughly current time after a successful GetScanResult.
- No change when GetScanResult is called with an unknown operation id.